The ARC core command code still reaches into the shared client and cluster utility namespaces (Melmedex.Rsm.Utilities.Client and Melmedex.Rsm.Utilities.ClusterUtilities) for cluster settings and helpers. We want the core to stand on its own: it should hold its own built-in cluster settings (ports, database names, timings) and its own command helpers. The slave-configuration commands should depend only on what the core and the general utilities provide, and they should behave exactly as they do today.

In this command file, the slave get and set paths each build a Communicator: one for a ConvertibleString request returning SlaveNodeConfigInfo, and one for sending SlaveNodeConfigInfo back. Each passes Commands.Utilities.OnCommandCommunicationFailure as the failure callback. The file also imports Melmedex.Rsm.Utilities.Client and Melmedex.Rsm.Utilities.ClusterUtilities. Once the core carries its own cluster settings and a core-level Utilities class in Melmedex.Rsm.Arc.Core, those two imports should no longer be needed here. I still need to confirm that nothing else in this file resolves through them.

I'll reference the callback as plain Utilities.OnCommandCommunicationFailure and drop the Commands qualifier. Inside namespace Melmedex.Rsm.Arc.Core.Commands, C# looks up a simple name in the enclosing namespaces before it looks at using directives. So this binds to the core's Utilities type. It does not bind to the Melmedex.Rsm.Utilities namespace, even though that namespace is imported. The same shadowing means other files under Melmedex.Rsm.Arc.Core that meant the shared namespace must now spell it out, as Rsm.Utilities.Communication.Utilities or Rsm.Utilities.Locale. One command parser gets an explicit alias to the core Utilities. A data file loses its old alias to Melmedex.Rsm.Utilities.Utilities. I still need to look for other bare Utilities or Locale references that might now bind differently.

This is a rename and relocation, not a behaviour change. The lambda that passes displayText and captures slaveInfoRetuned through out stays as it is, and so does SetSlaveValidater. A test should pin down that a transport failure on either call still reaches OnCommandCommunicationFailure and makes the command report failure. It should also check that a successful round trip still returns the slave's SlaveNodeConfigInfo.